During a level, the BACK button sits in a window of its own instead of with the left-side controls, so the pause screen and the results screen can't be trusted to show it, or hide it, in the right place. It should appear in the left window when paused and not on the results screen. Separately, driving with keyboard gas (up arrow) while tilting is never tested.

Right now the level scene builds the BACK button, bBack, into a separate BackWindow, while LeftWindow holds only the store button. The level tests check that PauseWindow opens and that tapping bBack later works, but never where bBack lives. So bBack can drift into the wrong window or leak onto the results screen without any test failing. I'll build bBack as the first child of LeftWindow, wired to ui.BackPress. I'll keep ui.backWindow as an empty BaseWindow rather than delete it, because other code probably still opens or closes it. The pause test should then require "LeftWindow" followed directly by "button bBack [BACK]" in the dump. That check depends on bBack being added before bMagazine, and on the dump's two-space indent. The results test should require that "bBack" is absent from the results output.

For TiltSteersTheCar, "hold Gas" presses the on-screen button. I'd rather push gas through the keyboard Vertical axis, so the test covers that input path together with the tilt steering. This needs a new "axis NAME VALUE" command in the play script. Like tilt, it should check its arguments and then run a few short frames. The assertion that the car heads right stays as it is.